The chart axis component does nothing at the moment. Its constructors ignore their arguments, every property setter throws the value away, and the drawing hooks are empty. A graph that uses it therefore shows no ticks, no tick labels and no units, and it cannot ask how much room an axis needs. I want the axis to keep its settings, with sensible defaults when none are given. It should produce tick labels from its range and precision, map values to pixels, report its size, and draw itself along the bottom or a side of the plot.

Right now Axis is a shell. Both short constructors are empty. The long constructor takes minimum, maximum, tick counts, colours, font, precision, units and placement, and drops all of them. Each property has only an empty setter, and SetDefaultValues, UpdateLabels, DrawLeft, DrawUnitsLeft, DrawBottom, DrawUnitsBottom and DrawCustomBottom have empty bodies. Nothing is stored, so nothing can be drawn. That is the whole cause: there is no state behind the public surface.

First I give the class protected fields for every property. Each constructor calls SetDefaultValues first and then applies whatever it was handed. The defaults are a range of 0 to 100, five major ticks, one minor tick between majors, black for all three colours, the control default font, Auto label format, precision 0, empty units and Bottom placement. Each setter stores its value and calls NotifyControl so the owning graph repaints. Setters that affect label text (MinValue, MaxValue, MajorTickCount, LabelPrecision, LabelFormat) also call UpdateLabels. MinValue and MaxValue get getters, since they are virtual and a subclass override probably needs to read through to the base.

I keep labels as a cached list instead of computing them at paint time. The reason is that LabelFormat.Custom means the caller supplies the labels through Labels, so UpdateLabels must return early in that case and leave them alone. Otherwise it rebuilds one label per major tick, formatted with "F" plus the precision. That requires each TickLabel to expose its value and text, so the struct needs Value and Text fields. The cache also lets the size calculation measure real label strings.

For layout I add an internal Bounds rectangle and a Visible flag, which the graph probably fills in and reads. GetSize returns 0 for a hidden axis. Otherwise it adds the major tick length, a small gap and, when units are non-empty, one font height. A bottom axis adds one more font height for labels, and a side axis adds the widest measured label instead. ValueToPixel runs left to right on a bottom axis and bottom to top on a side axis. It places everything in the middle when MinValue equals MaxValue, so an empty range does not divide by zero.

Draw chooses by placement. Side axes draw their scale and then the units rotated to run upward along the outer edge. Bottom axes draw either the normal scale or, for Custom, major ticks with the custom labels centred on their values, each in an equal share of the width. This suits names such as bar labels. All of these still go through the existing protected virtual hooks, so subclasses can override one piece without redrawing the rest. A single DrawTick helper handles tick length, colour and label alignment for both orientations. Bottom ticks hang down from the top edge, and side ticks reach in from the right edge beside the plot.

Tests should check the following. TickValues returns count plus one values, starting at MinValue and ending at MaxValue, with minor ticks included when asked. ValueToPixel maps the endpoints to the rectangle edges in the right direction for each placement, and to the centre for an empty range. Labels follow the precision. Custom labels survive a later change to MinValue. GetSize is 0 when the axis is hidden. I also need to look at how the graph sets Bounds and Visible, and at subclasses such as YAxis that pass constructor arguments through.